The helper executables all take the same four positional arguments, but each one names them differently and misleadingly. Here args[0] is called LANServerPath and args[3] is called logIsOn, and other helpers use names like "command" or "sample flag". Give the arguments consistent, accurate names so the shared calling convention is clear to maintainers.

In OpenAFolder's Main, args[0] is stored as LANServerPath and then joined with secondRandomNumber to form firstFile, the folder that holds the "F." plus WEB_APP_NAMESettings file. That value is really the prefix of an extraction folder, not a LAN server path. The code does read config.LANServerSettings elsewhere, so the name invites confusion. args[3] is named logIsOn, but it is only passed through Convert.ToBoolean and never otherwise read, so the name suggests a logging switch that does not exist. I'll rename them to extractFolderPrefix and respectConfigSettings, which are the names the other helpers are converging on. I'll also rename firstFile to extractFolder and fix its comment, because it is a directory and not a file.

This is a rename only. I'll keep the Convert.ToBoolean call so that a non-boolean args[3] still throws as the existing comment says. The path concatenation, logging and parsing stay the same. A test should check that the same four inputs still produce the same specialFilePath, and that a bad args[3] still throws.